Importing a language configuration aborts part-way when a LanguageReference child element has no Loid, or an empty one, because parsing the missing value throws. Such children should import as new references, the same way a Loid with no stored match already does, so the rest of the import can finish.

Right now, for each child node in the composition collection, I read Loid and AsString and then call Guid.Parse(compChildLoid) directly. I pass the result to CompositionByValue<LanguageReference>("LanguageConfiguration", "Loid", …), and if that returns null I fall back to NewComposition. An absent or empty Loid makes Guid.Parse throw before the fallback runs, so the whole import stops. I want to check string.IsNullOrEmpty on compChildLoid first. When it is empty I treat it as no match and let the existing fallback create a new reference. I'm keeping Guid.Parse rather than switching to TryParse. A malformed, non-empty Loid is a different kind of problem, and I'd rather it still throw than quietly turn into a new record. I'll update the comment to say exactly that.

The rest of the loop stays as it is: oldCollComps.Remove and UpdateFromXml. Removing a brand-new comp from oldCollComps is harmless. I should probably look at whether other collection loops in the file have the same Guid.Parse pattern. Tests should cover three cases. A child with no Loid node and a child with an empty Loid should each produce a new LanguageReference without throwing. A valid Loid should still match the stored reference, and a garbage Loid should still throw.